Across the web service's save routines, header IDs such as RecordId, BookOrderId, BookDtlID, PnBagNoID, _manifestId and UniqueNo are wrapped in Convert.ToInt64 every time they are bound to a stored-procedure parameter or passed on, for example to UpdateBookingBNumberCargo. These values are probably already held as 64-bit integers by that point, so the wrapping is noise that hides which values really need converting. Those IDs should be passed as they are, while each stored procedure receives exactly the same values as before.

In this invoice save routine, RecordId is bound as @InvoiceId on three commands: the ship-detail save, USP_InvoiceDtlSave and USP_InvoiceDtlCarton_Save, each time through Convert.ToInt64(RecordId). Other values in the same commands come out of DataRow cells, such as the ShipDR origin and destination IDs and the carton dimensions. Those are object-typed, so their Convert.ToInt64 and Convert.ToDouble calls do real work and should stay. RecordId is the ID of the header that was just saved, and it is probably already a long by the time the detail loops run. If so, converting it again adds nothing, and it makes the header ID look as uncertain as the row data.

The fix is to pass the variable straight to Parameters.Add and to make the same change wherever these generated IDs are handled like this. That covers the booking, bag, cargo-manifest and courier-manifest routines and the UpdateBookingBNumberCargo call. I am not changing the declarations or switching to typed parameters with SqlDbType.BigInt. That would be a larger change, and apart from the @BookTrackTime parameter added with SqlDbType.Time, these commands rely on the Add(string, object) overload inferring the type from the value. The catch is that this inference is exactly why the declared type matters. If one of these variables is actually a string, an object or an int, removing the conversion changes what ADO.NET sends: nvarchar, whatever the boxed value is, or int instead of bigint. A long can never silently resolve to the Add(string, SqlDbType) overload, but I still have to check each declaration before removing its wrapper, and keep the conversion wherever the variable is not already a long.

A test should save an invoice with ship, detail and carton rows, and a booking plus manifest, inside a transaction. It should then check that the detail rows carry the header ID that was generated, and that the @InvoiceId, @BookOrderId and @Manifestid parameters are typed as BigInt, just as they were before the conversions were dropped.